The daily statistics panel fills ten max/min boxes (power, sale, self-consumption, use, buy), and each block stores the second query column in a local named as if it held a full date-time. That column is only the 年月 year-month value of six digits; the day comes from a separate column. The name misleads anyone reading or changing the date-formatting code and contradicts the comment above the first block. I want the local in all ten blocks named for what it really holds. The displayed values and formatting must not change.

Each of the ten daily max/min blocks reads one row and checks that columns 0, 1 and 2 are not null. It turns column 0 into a kilowatt figure by dividing by 1000.0 and builds a "yyyy/MM/dd" string. To get that string it converts column 1, an Int64, to a string and stores it in a local called xDateTime. It then takes the first four characters as the year and the next two as the month, and appends column 2 formatted with "00" as the day. The comment on the first block already says the day comes from its own column and that 年月 only holds six digits.

The problem is the name. xDateTime suggests a full timestamp, or at least a full date, and someone maintaining this could reasonably try to pull the day or a time out of it. In fact it only ever holds year and month. The comment tries to make up for the name, and the two disagree. I'll rename the local to xYearMonth so the code says what the comment says.

I could pull the ten copies into one helper that takes the reader and the two target text boxes. The duplication invites that, and it would remove the repetition entirely. But that changes the shape of the method and makes the change harder to review, and all I want here is clarity of meaning. So I'll keep the ten blocks as they are and rename consistently in each one. The expression that builds xDateValue keeps the same Substring positions and the same "00" day format, and the assignments to the text boxes stay the same. Only the identifier changes.

Scope needs care. Each block declares its own local inside its own if-body, so renaming in one block cannot clash with another. I have to catch every block, though: the five categories (power, sale, self, use, buy) each have a max and a min block, giving ten in all. Leaving one block with the old name would still compile but would bring back the inconsistency. The comment should stay on the first block. It already describes the value correctly and now matches the variable name.

On edge cases, nothing shifts. The Substring calls still assume column 1 renders as at least six digits, and the cast to Int64 still assumes that column type. This rename neither improves nor changes that behavior. If those assumptions ever need revisiting, that belongs in a separate piece of work, not in a rename.

For tests, the point is that output stays identical. If these statistics can be exercised against a small fixture database, a test should feed rows with a known value, a year-month such as a six-digit yyyyMM, and a single-digit day. It should assert that both the formatted kilowatt text with three decimals and the zero-padded "yyyy/MM/dd" string are produced for each of the ten box pairs. A row with a null in any of the three columns should leave the boxes untouched, exactly as before. Without such a harness, a build plus a manual look at the statistics panel before and after should show the same text.